The rule-object collection's CopyTo takes a Variable array, which is the wrong element type, so callers cannot copy rules out into an array of RuleObject. ReSort and the ID-keyed indexer setter also change the underlying list without taking the collection's writer lock that other mutating methods use. Concurrent readers can therefore see a half-rebuilt list. Both should behave correctly.

Today CopyTo in this collection is declared as taking a Variable array, even though the collection holds rule objects. It still takes the writer lock, but its signature makes it useless for copying rules, probably because it was copied from the variable collection. ReSort copies List into an ArrayList, clears List, and calls AddAll. The indexer setter looks up an index with FindIndexOf and overwrites the slot. Neither of these acquires m_oRWLock. A reader holding the reader lock could observe the emptied list in the middle of ReSort, or a stale index in the setter. I'll retype CopyTo to RuleObject[] and wrap both ReSort and the setter body in AcquireWriterLock(m_iTimeout) / ReleaseWriterLock in a try/finally, so they match CopyTo.

I still need to check whether AddAll, FindIndexOf and the List operations take the lock themselves. System.Threading.ReaderWriterLock allows the writer thread to re-acquire the writer lock, so nested acquisition is fine. Taking the reader lock while holding the writer lock is also allowed. The sibling collections, and the engine's own CopyTo, need the same fixes. A test should copy the rules into a RuleObject[] and assert that the element at each position is the same instance as the rule at that position.